When a multi-instruction panel sends a command such as "b-0.3&a-0.2", the tagged panels fire in panel order rather than in the order written. Sends should follow the order of the command text, so users control the sequence and the chained delays.

Right now the send routine loops over allSecondSerials on the outside. For each component it reads the "tag" InputField text into markStr, then walks allCommand. So needSendCommandsObjs, needSendCommands and needSendDelays get filled in panel order. With "b-0.3&a-0.2", panel a is queued before b whenever a sits first in the panel list. The test documents this: it expects "A" first, then "B". Because the delays are chained, the timing is then attached in the wrong order as well.

The fix is to swap the loops. The outer loop walks allCommand. The inner loop walks allSecondSerials, and markStr is read inside it. The matching body stays as it is, so only the order of the queued entries changes. Sorting the lists afterwards would be clumsier, since the text order is already the loop index. A command that matches several components still queues them in panel order, now within its own turn. The renamed test should expect "B" first, nothing else within the first wait, and then "A". The check for a tag contained in its own multi-instruction should keep working.